The bullet collision, shot drawing and line-of-sight code is cluttered with casts that change nothing: ints cast to int, ints cast to float just before going into a float parameter, a literal wrapped as (int)(1), and a double cast next to a 0.5 that is already a double. They make the arithmetic hard to read and suggest conversions that never happen. I want these expressions cleaned up across the files involved, without changing any behaviour. Bullet hits, line-of-sight answers and where shots are drawn must all stay exactly as they are.

Much of the noise sits in the line-of-sight walk. There, x, y, y_off, x_off and decInc are all ints, so wrapping x + (y_off * decInc) in (int), or casting y to int before adding, does nothing. The cell indices passed to GetCellIndex and the pixel boxes built for the crate test come out the same either way. decInc is worked out as (int)((float)shortLen / (float)longLen). The comment explains it truncates to 0 unless both deltas are the same size, where it is ±1. One float operand is enough to make the division floating point, so the second cast can go and the truncation stays put. The slope line elsewhere, (float)h / (float)w, is the same case.

The bullet code builds DRRectangle and Vector2 values from bullet.Location.X and .Y with explicit (float) casts. Location's components look like ints, since (bullet.Location.X + 3) / 32 is assigned straight to an int, so the casts only spell out a widening C# does on its own. One thing needs checking first. If DRRectangle has both an int and a float constructor, dropping the casts would quietly switch overloads. That could change how GetIntersectionDepth sees the bullet box. I'll check the constructors before I touch those calls. If there is only a float overload, or the int one behaves the same, the edit is safe. Vector2 takes floats only, so the shot animation call is not at risk.

In the shot drawing code, (double)MyRect.Width * 0.5 already promotes to double because of the literal. So the sum, and the (int) truncation of the draw location, stay the same. (int)(1) in the y2 tile calculation is just 1.

I'm keeping the casts that matter. (int)crate.Position.X - 16 still converts a float position to a pixel box, and the outer (int) on decInc and on drawLocation still truncates. I'm only removing casts that are no-ops or that repeat an implicit conversion, not rewriting any of the maths.

A test should pin the results, not the syntax. For a few fixed bullet positions next to solid tiles, the penetration depth and the hit column should match the current values. Line of sight should give the same true or false for horizontal, vertical and equal-delta diagonal paths, with and without a live crate in the way. Shot draw locations should match for even and odd source rectangle widths, since that is where the 0.5 and the truncation meet.